Several spots in the chunk code use variable names and comments that get vertical direction backwards. In this world, y + 1 is the tile above and y - 1 is the tile below, yet the code calls y + 1 "down" and y - 1 "up" or "above". One comment says a fluid is placed "under" a water tile when it is placed above it. One local holds a world X but is called localX. Anyone reading or changing placement, fluid or dungeon logic is likely to misread it. The names and comments should describe what the code actually does, and game behaviour must stay exactly the same.

The fit check reads IsSolid(localX, localY + 1) into a variable called down and IsSolid(localX, localY) into current, then returns !current && !down. The standing check next to it also reads localY - 1 into up, and its result is up && !current && !down. The surrounding comment says fitting needs y and y+1 free. Elsewhere, a sapling needs dirt or grass at y - 1 "under it", so y grows upward. That means down really holds the tile above, and up holds the tile below. The logic is right: a spot fits when it and the tile above are free, and it can be stood on when the tile below is solid. Only the names are inverted.

The fluid branch in tile placement has the same problem. It fetches the tile at worldY - 1 into above, and if that tile is water it marks it as not the top fluid, sets FilledState to 1 and resets the sprite and first visual node to full height. The comment says "placed under a water tile", but the water is beneath the new fluid. The inner comment, "if tile above is fluid", is also backwards. In the dungeon-room code, the tile at y - 1 that receives the chest is likewise called above. In GetBlockType, the result of GetWorldX is stored in localX and passed to GetTileAt, which takes world coordinates.

I only want to rename, not change any coordinates. Flipping the offsets to match the names would change which tiles are checked and would break placement, fluids and chests. The names should follow the existing arithmetic: aboveSolid and belowSolid in the two fit checks, below in the fluid branch and the chest placement, and worldX in GetBlockType. The comments should say a fluid placed above a water tile turns that water into a full, non-top block, and "if tile below is fluid". The "y and y+1 free" comment is already correct.

Related code in other files has the same mix-ups and should get the same treatment so the naming is consistent. That includes tileAbove for y - 1 in the sapling placement, tileAbove for y - 3, and underTile for worldY + 1 in the background cleanup. It also includes leftTile, which can end up holding the right-hand neighbour in the fluid wave smoothing, and worldMapSpriteFrame as the loop variable over ActiveChunks. There are also two confusingly named coordinate pairs in the collision box setup. In all of them the expressions stay the same and only the identifiers and comments change. Because these renames cross files, I still need to search for other readers of the old names.

Nothing here should change behaviour, so a test should pin down the current results. A spot with free tiles at y and y + 1 fits. It can be stood on only when y - 1 is solid. Placing water onto a water tile makes the lower tile non-top and full height. A dungeon room attaches its chest to the tile at y - 1. GetBlockType returns the same block type as before for a few coordinates near chunk edges.